In the trace tool, toggling tracing or reading the trace settings fails silently when the CRM deployment service cannot be reached or returns an unexpected record. The view then stays busy with no message, and the user cannot tell what went wrong or retry. A trace action record with no enabled value also breaks the read instead of showing tracing as disabled. When either request fails, the user should see an error that says which operation failed and includes the underlying reason. The view should then leave the busy state so the user can try again.

Two asynchronous callbacks in the view model have no error handling. The callback passed to `_dataProvider.SetTraceSettings` casts the async state to `IOrganizationService` and calls `EndCreate` directly. If the service is unreachable, `EndCreate` throws inside that callback, nothing catches it, and `IsBusy` is never cleared. `RetrieveTraceSettings` has an outer try/catch, but it only covers the first stage. The inner callback passed to `RetrieveTraceAction` calls `EndRetrieve` and then reads `(bool)result["galvivia_traceenabled"]` without checking for the key, unlike the category and level lines next to it. A failure there happens outside the outer try, so the view again stays busy. Even the outer catch only sets `IsBusy = false` from a callback thread and tells the user nothing. There is also a path where no trace action is retrieved at all. It falls through and never clears the busy flag.

The root cause is that failures in these callbacks are swallowed or escape, and the UI is never told. I want one small private helper that takes a message prefix and the exception. It uses `View.Dispatcher.BeginInvoke` to show a `MessageBox` with the prefix plus `ex.Message`, then clears `IsBusy`. The dispatcher matters because these callbacks run off the UI thread, as the existing comment about bound properties says. Every failure path goes through this helper: the whole set callback body with the prefix "An error occurred while changing the trace settings. ", and the `EndRetrieve` call and the outer catch with "An error occurred while reading the trace settings. ". I could wrap the entire inner retrieve callback in one try, but the rest of that body already hands its work to the dispatcher. A narrow try around `EndRetrieve` with an early return is enough. I also add an else branch so the no-trace-action path clears `IsBusy` through the dispatcher.

For the enabled attribute, I follow the category and level lines: check `result.Attributes.ContainsKey` first. A missing value then reads as disabled, which is the honest default for a record that doesn't say tracing is on. I'll extend the comment to say so and drop the old comment describing the throw. I'll leave the `Guid.Empty` branch as it is. It still clears `IsBusy` directly rather than through the dispatcher, which is worth checking separately but is outside this fix.

Elsewhere, the trace file browser gets the same treatment. Its empty catch now shows "An error occurred while loading the trace file." The parser trims header values, and the filters guard against null Category or Level. Those changes belong with this one so the module reports errors consistently.

Tests should cover the unreachable service. Point the server URL at a stopped server, click Toggle Tracing, and expect a message starting "An error occurred while changing the trace settings.". Then restore the URL, toggle again, and confirm the status shows Enabled. That proves the view left the busy state and stays usable. A missing `galvivia_traceenabled` should be pinned to show Disabled, and an unreadable trace file should produce the load error message.